The mercenary fusion popup's buttons need an explicit click sound. That covers the two skill-info toggles, the empty-list shortcut button and the fusion button. The other popups on the shared popup base, such as help, item sell, hero list and the Mahon shop and trade popups, are being moved to stating the click sound at registration. This popup should do the same, so its button audio is consistent with theirs and no sound plays by default.

Right now `MercenaryFusionPopup`, which derives from `SyriLix.JJPopupBase`, registers its four buttons by calling `JJButtonEvent` with only a path. Those are "MercInfo/SkillUpgrades/SkillInfo1", "SkillInfo2", "MercList/Empty/btnShortcut" and "btnFusion". The other popups' click handlers already take a `UIEffectSound` alongside the button object. The sibling popups are moving to pass that sound when they register. So the helper on the popup base is probably gaining, or now requiring, the sound as a second argument, and this popup has to follow. I'll check the base signature to confirm.

I pass `UIEffectSound.NONE` explicitly. I don't want to rely on whatever default the helper might carry, because every other caller in this batch picks `NONE`. Keeping the fusion popup the same avoids it quietly playing a generic click that the others don't.

There is one edge case. The two skill-info entries are also `UIToggle` components, fetched right after registration. An automatic sound on them could stack with any toggle feedback, which is another reason to leave it at none.

Nothing else in the popup's setup changes: the level-up effects, `m_arSkillUpgradeInfo` loading and the toggle lookups stay as they are. A check should confirm that all four buttons still reach the popup's click handling, and that a press on any of them plays no automatic effect sound.